Saving a unit fails when the error reporting tab's network variable or trigger group is left unselected. That happens, for example, when the host doesn't create the chosen group, and validation accepts it. The save should succeed, and each empty group should be stored as the unused address rather than crash.

When the error reporting tab writes its settings, it reads NetworkVarErrRpt.GetSelected().AddressAsInt and TriggerGPRpt.GetSelected().AddressAsInt directly. Validate lets an empty selection through. If either selector picked a group the host doesn't create, GetSelected() returns null and the save throws. The DMX tab's NetworkVarVM and the multisensor VirtualKeyGroup have the same shape of bug. I'm fixing them together, and the channel mapping too, so that an empty channel keeps its index instead of being dropped from ChannelOutputGroups.

I could make Validate reject the empty case, but the tabs deliberately accept it. So the write should map null to PelreNexConst's UnusedAddrInt for both EnableErrorGroup and TriggerErrorGroup. The value flows through tgIntValue, so the trigger-group handling further down sees the unused address and probably counts as "no trigger group", leaving the action selectors alone. That needs a look. A test should select a missing group such as 77, assert TriggerGPRpt.GetSelected() is null, save successfully, and check that TriggerErrorGroup reads 0xff.